The letter that the view model builds for sending leaves its file identifier and form version unset. It carries only the document and the list of attachments to be signed. The receiving side needs both values to recognise and read the letter, and the file should be named the same way the program names letters elsewhere. Every outgoing letter should carry a proper file identifier and the form version that the letter format uses, 1.03.

Right now the view model builds a `Letter.Файл` with only `Документ` filled in, so `ИдФайл` goes out empty. The class has no property for the form version at all, so I'm adding a `ВерсФорм` XML attribute next to `ВерсПрог`. For the identifier I'd rather not assemble a string by hand. The project already has `LetterNameCreator`, which takes a `ParamsCatalog<FormNameCreateParams>`, so using it keeps the naming consistent with how letters are named elsewhere. I pass it the UTC time as the form date, the abonent identifier of `SelectedConnection` as sender, and that of `SelectedContractingParty` as recipient. For `DocumentFileName` I pass a fresh GUID, which gives each send a distinct name. The version is the literal "1.03", the one the `Letter` classes describe.

One edge case is that either selection could be null. I use `?.` so building the letter doesn't throw, but how the name creator handles a null identifier still needs a look. The test side needs a sending connection and a counterpart contractor: a partner with "partner-id" sending to "self-id". The XML deserializer also gets a rewind for seekable streams, so a letter that was just written can be read back. A test should send a letter and read it back, then check that `ИдФайл` is non-empty, contains both abonent identifiers, and that `ВерсФорм` equals "1.03". The test should also check that the incoming side accepts the letter.